The proxy configuration code is harder to read than it needs to be. The variable that holds the position of the backslash between domain and user name in the proxy user name is called presetPolicyStoreNameSepPosition, which has nothing to do with what it holds. The result of ConfigureProxy also passes through a temporary variable for no reason. Clean this up so the code says what it does, with no change in behavior.

When UseProxyAuthentication is set, the method splits proxy.UserName at the first backslash. If there is no backslash, the whole string becomes windowUserName and windowDomainName is ".". Otherwise the text before the backslash is the domain and the text after it is the user. The index variable's current name, presetPolicyStoreNameSepPosition, is unclear and misleads anyone reading this. Renaming it to domainSeparatorPosition describes its role. The isSuccess local only stores ConfigureProxy's result before it is returned, so returning the call directly is simpler. I am not touching the split logic, the log line, or the calls themselves. A companion cleanup drops a redundant "as" cast after Find<DataContractSerializerOperationBehavior>(), which already returns that type.

Edge cases stay as they are: a name with no backslash, a leading backslash that gives an empty domain, and a trailing one that gives an empty user. A test should check that "DOMAIN\user", "user" and those two boundary forms produce the same domain and user values as before, and that ConfigureProxy's return value is passed through unchanged.